Some local variable names in this code do not say what the variables hold, and that makes the code harder to read and maintain. In the assembly-loading fallback, the folder being searched is called soFilePath. The routine that builds the work-item id query uses bare counters named i and j. The grid refresh holds a List in a variable called aryIDs. Each of these should be renamed so the name describes what it holds. The rename is purely for readability. The assemblies that load, the query text that gets built and the grid behaviour must all stay exactly as they are.

Three places read poorly. In the assembly resolve path, the code combines installDir with "PrivateAssemblies" into a variable named soFilePath. When the file is missing there, it reassigns that variable to "ReferenceAssemblies\v2.0" before calling Assembly.LoadFile. The variable holds a directory, and the "so" prefix is unclear, so I want to call it assemblyDir. In the query builder, i holds the id converted from each tag's value, and j counts how many nonzero ids have been appended so far. That count decides whether a comma comes first. I'll call them nId and nIds. In the refresh code, aryIDs is declared as List<EA.TaggedValue>, so listIDs matches its real type. It also matches listValues, the name the loop in the query builder already uses for its list of tags.

I'm renaming rather than restructuring. For example, I could have pulled the two-folder lookup into a helper, or replaced the comma counter with a string join. Either would change control flow. The comment above the loop also documents specific behaviour that I want to keep exactly. Convert.ToInt32 throws on non-numeric tags and that exception reaches the caller. A null value becomes 0, and zeros are skipped, so tags "12", "0", "7" give "in (12,7)". A rename carries no risk to any of that.

The edge cases to keep are the ones the logic already handles. The first nonzero id gets no leading comma because nIds is still 0 at that point. An all-zero list leaves strIds empty, and the comment after the loop says the grid is then not reloaded. The fallback still assigns both the directory and fullPath before LoadFile, and a missing file still ends in the existing catch. I need to change every use inside each scope: both assignments to the directory variable, every read of nId and nIds, and both the null check and the SetItem call for listIDs. All of these are locals, so nothing outside their methods should refer to them. The compiler will catch any use I miss.

Since behaviour doesn't change, the tests should pin down what already happens. Tags "12", "0", "7" should produce "... in (12,7)". A non-numeric tag should still throw. An assembly found only under ReferenceAssemblies\v2.0 should still load. A disconnected server should leave the grid untouched.